Saving an activity report or a CD report as a homepage tab goes through its own copy of the save logic already in the prescription (SearchAndReports) report controller. The copies can drift apart. All three should save tabs the same way, each keeping its own tab style.

Today ActivityReportsController.SaveAsTab and CDReportsController.SaveAsTab each rebuild the HomepageTab by hand. They copy filters and sorts from the user's first Activities view, add a UserView at the next TabIndex, and return the new ID or -1 through Elmah. That is the same work SearchAndReportsController.SaveAsTab does; only TabStyle differs (TempActivityReport, TempCDReport, ReportCenter). The copies also dereference UserView without a check. The SearchAndReports version says it handles the case where the user has no Activities view, so the copies probably fail there where it does not.

Rather than pull out a shared helper, I'm giving the SearchAndReports action an optional TabStyle parameter that defaults to ReportCenter, so its existing callers don't change. The other two controllers then call it on a new instance that shares their ControllerContext, so User.Identity still resolves. Tests should check that each controller stores its own TabStyle, that prescription tabs stay ReportCenter, and that the no-view and failure cases match.